Users whose account is set up for an OpenID sign-in provider are sent to the password screen today and cannot sign in. Login should run the provider's browser sign-in for them. If they close the browser, the sign-in should be cancelled with a clear message.

Today the login view model asks the login service for the user's provider. A null provider gets the invalid-credentials status. Any other provider ends in NeedPassword, whatever its type. I plan to parse provider.ProviderType. Unknown or undefined types keep the password path. OpenID runs an authorization-code-with-PKCE flow through OidcClient, built from the app's own read of the discovery document, with login_hint set to the username. Any other known type fails with the not-supported message. The login service also needs a way to fetch the OpenID configuration. A missing configuration has to report an invalid-configuration status.

The test host probably needs a fake browser step that prints the authorize URL and can be told the browser was closed. A user cancel has to map to the cancelled message. The tests should pin down that sara.lind ends up signed in, with the browser opened at TestBackend.Url + "/sso/authorize". Username and first name get stored, IsSSO is true, and Biometrics2 stays empty. A closed browser should give the cancellation message and leave the user logged out.